When AssetLoader is asked to load a named asset from a bundle path, the name is dropped and the resource manager receives no asset name, so the wrong asset (or none) can come back. Each load should return the asset the caller named.

All three AssetLoader load paths call StopLoading and then AppFacade.resourceManager.LoadAssetAsync. Two are non-generic and take assetType; one is generic on T. Each of them passes null where the asset name goes, even though a `name` is already in scope. The resource manager therefore only knows the bundle path and has to choose an asset on its own. For a bundle that holds several assets, such as a prefab and a sprite together, the caller cannot reach the one it asked for. The fix is to pass `name` through in all three places rather than change the manager's defaults. Callers that still give a null name should probably behave as before.

One thing needs a look. The manager shares pending tasks between identical requests, so I should confirm that two requests for the same path with different names do not end up on one task. A test should load two differently named assets from one bundle through AssetLoader and check that each onFinish gets its own asset.